The iudQBAdetails_Checker service operation lacks test coverage for INSERT mode with several queue background actions in one request. We need a test confirming each new action is recorded as its own checker insert, so a batched submission cannot silently drop or merge actions.

The test class already exercises the QBA checker flow through VerifyRejectQBAData, and it has helpers: Call to send a SOAP operation, Qba to build a detail element, and _b, whose SqlOutput probably logs each statement it runs. What is missing is a check that iudQBAdetails_Checker, in dbMode INSERT with a list of actions, issues one Queue_Background_Actions_Checker statement per item. A test with a single item would not show whether the loop handles every element or keeps the parameters of each row apart.

I'll send two Qba entries, queue 5 with button 9 and queue 6 with button 10, under the Wf namespace, with user maker1. The test should confirm status 200, with the body as the failure message, and a true iudQBAdetails_CheckerResult. It should split SqlOutput into lines, keep those naming the checker table, and expect exactly two. The second line should contain "@queueid=6 @buttonid=10", so the ordering and parameter binding are fixed too. No production change is planned; the parameter format is inferred from how the existing logging likely prints.